The helpers in DiagramRenderer that set the current state from a pair of parameters have names that do not match what they compute. SetStateFromPressureEnthalpy actually takes pressure and temperature. SetStateFromTemperatureEnthalpy takes temperature and entropy. SetStateFromEnthalpyPressure takes enthalpy and entropy. Most of the others are off in the same way. This makes every call site, in the renderer and in AppContext, read as if it were wrong, and it invites real mistakes. Each helper should be named for the two quantities it actually accepts, in argument order, with no change in behaviour.

The renderer has a block of small internal methods under the comment "Задание состояния по паре параметров". Each one forwards its two doubles to a SteamProperties lookup and passes the result to SetCurrentState. The lookups are clearly named: FindRegion, FindRegionByPressureEnthalpy, FindRegionByPressureEntropy, FindRegionByTemperatureEnthalpy, FindRegionByTemperatureEntropy, FindRegionByTemperatureVolume, FindRegionByEnthalpyEntropy, FindRegionByVolumeEnthalpy, FindRegionByVolumeEntropy, CreateMixtureByQuality and CreateMixtureByQualityAlt. The wrapper names, however, appear shifted by one or more slots relative to those lookups. The call sites confirm it. The All-mode branches call SetStateFromEnthalpyPressure with Enthalpy and Entropy. They call SetStateFromTemperatureEnthalpy with Temperature and Entropy, and SetStateFromPressureEnthalpy with Pressure and Temperature. The code computes the right thing; only the labels are wrong.

The cause is purely naming, so the fix is a rename that keeps each body exactly as it is. Each wrapper should be named after the pair it passes on. FindRegion with pressure and temperature becomes SetStateFromPressureTemperature. The ByPressureEnthalpy and ByPressureEntropy wrappers become PressureEnthalpy and PressureEntropy. The ByTemperatureEnthalpy, ByTemperatureEntropy and ByTemperatureVolume wrappers become TemperatureEnthalpy, TemperatureEntropy and TemperatureVolume. The enthalpy–entropy wrapper becomes EnthalpyEntropy. The two volume lookups called with swapped arguments become EnthalpyVolume and EntropyVolume, because their first parameter is the enthalpy or entropy. The two quality mixtures become EnthalpyQuality and EntropyQuality. That last pair follows the pattern, but I still need to look inside CreateMixtureByQuality and CreateMixtureByQualityAlt to confirm which one takes enthalpy and which takes entropy. SetStateFromPressureVolume, the saturation helpers and the Pressure/Temperature/Volume-Quality helpers are already right and stay as they are.

I could instead leave the names alone and fix the call sites to "look right" by changing which lookup each body uses. That would change behaviour for every caller and risk breaking paths that work today. Renaming keeps the numeric results identical and only moves labels.

The dangerous part is that the renames form a cycle. Most new names are old names of a different method, such as SetStateFromPressureEnthalpy, SetStateFromTemperatureEnthalpy and SetStateFromEnthalpyEntropy. Every wrapper has the same (double, double) signature. If I miss a call site, the compiler will not complain; the caller will silently switch to a different lookup. So every call site has to be retargeted together, by meaning, not by text substitution.

In this file that means the All-mode branches for the constant-enthalpy, constant-temperature, constant-pressure and constant-entropy cases. It also covers the left/right entropy steps with their EnthalpyEntropy, TemperatureEntropy and pressure branches, the ±0.1 temperature steps, the ±1000 enthalpy steps, and the pressure steps for the PressureEntropy and PressureTemperature diagrams. Outside the file, AppContext's SetZoomXY through SetPaddingXY wrappers call these methods too. Each one must be pointed at the new name of the method it called before, so its behaviour does not change. I should also check the rest of the project for any other caller or reflection-style lookup by name.

A test should pin the mapping down rather than the names alone. For each wrapper, call it with representative inputs and assert that the resulting state equals what the corresponding SteamProperties function returns. That includes the swapped-argument volume and quality cases, where the (b, a) order matters. The same kind of check run through the AppContext setters would catch any call site that drifted to the wrong wrapper during the rename.